The battle test never exercises the skill button. It stops at checking that the battle panel is ready and the roles are parented correctly. Cover the skill button too: once it is shown, tapping it should bring up the player's skill list. That way a broken skill picker fails the test instead of going unnoticed.

The test already drives a battle until `BattleRoleContainer.BattleRoleDic` holds two roles and the panel reports `EUIState.IsReady`. It checks that role 12's entity sits under the "Battle" parent. Then it loops twice, with the player attacking and tapping the enemy's figure. Nothing touches `m_Btn_Skill`, so the path from that button to the skill selection panel is untested.

I'll slot the check between the readiness assertion and the attack loop. The button may not be active right away, so I wait with `RunUntil` on `m_Btn_Skill.gameObject.activeSelf` instead of asserting immediately. Then I invoke its `onClick`, fetch `BattleSkillPanel` through `UIManager.GetUIPanel`, and wait for it to reach `IsReady`. Afterwards I must close it. An open skill panel would probably get in the way of the attack-and-tap loop that follows, so the test pins down that the panel opens and that the battle flow continues normally once it is dismissed.